On layouts where a tool plate is known only by the controller's tool-on-arm presence input, the physical model never learns that the tool is on or off the arm. A plate that is already mounted when the program starts is not seen either. The robot's current tool should follow that input so tool-dependent paths such as pick-and-place can run.

Today SetGpioManager only stores the GPIO manager and warns if it is null. The robot controller exposes OnRobotToolPresenceChangedEvent, but nothing raises it from the tool-on-arm input. So PhysicalProvider's presence handler, which I am filling in to add or remove the single configured tool on the arm, would never run. The GPIO manager already reports the input through ToolOnArmChanged. The plainest fix is to subscribe in SetGpioManager when io is non-null and forward each change as a RobotControllerInputDigitalEventArgs stamped DateTime.UtcNow, carrying e.State and InputDigitalEnum.ToolOnArm. That way PhysicalProvider keeps depending only on the robot provider's event and not on the GPIO manager directly.

Ordering matters. If io.Run() starts polling before PhysicalProvider subscribes, the first change is lost and a tool already on the arm stays unknown. So the startup code must call Run only after the physical model exists. The test for layout B should set input 4 before joining, wait until CurrentTool is non-null, and check that toggling the input raises RobotToolChanged.